The unified activity log holds entries for both markets. The equity and crypto activity views should each show only their own market's entries, but there is no test that proves this. A stock fill from a level-1 ticket should appear in the equity activity view and never in the crypto one. Extend the existing level-1 limit-buy test so that it fails if the activity views are not split by market. Without this, traders could see fills from the wrong market in an activity grid, and a regression would go unnoticed.

Today `ActivityViewModel<TService>` picks its records by checking whether the injected service is an `IEquityActivityService`. If it is, the view binds to that service's `Records`. Otherwise it casts to `ICryptoActivityService`. Nothing filters by market. With both markets' engines writing into one log behind the market contracts, both views probably end up showing every entry. The fix on the view-model side is to inject both activity services and switch on the concrete service type. `EquityActivityService` keeps records whose `MarketType` is `UnifiedMarketType.Stocks`, `CryptoActivityService` keeps `Cryptocurrencies`, and any other service falls back to the unfiltered equity stream. I filter on the record's own market type rather than trusting which service handed it over, because the log is shared.

In the test, the natural place for this is the existing level-1 limit-buy scenario. It already places an AAPL buy and waits for the filled order and the 10-share long position. I resolve `ActivityViewModel<EquityActivityService>` and `ActivityViewModel<CryptoActivityService>` before opening the ticket, so both views are subscribed before the fill arrives. That needs usings for the two service namespaces and the activity view-model namespace. The test name should say it now also covers "equity activity only".

The test should pin down two things. First, it waits until the equity activity holds a record with `AccountName == EquityAccount` and status `ExecutedFully`. Second, only after that wait does it assert that the crypto activity's `Records` is empty. I check the crypto view last on purpose: once the equity record is visible, the shared log has been written, so a crypto view that leaked entries would probably already contain it. An immediate empty check is therefore meaningful and not just a race the test happens to win.